Comparing two app versions gives wrong results whenever a minor or build number reaches 100 or more. For example, 1.100.0 is judged equal to 2.0.0. Version comparison should order by major, then minor, then build, with no limit on the size of each part. The existing return convention must stay the same.

Right now Compare folds each version into one number, Build + Minor * 100 + Major * 10000, and compares the two sums. That only works while Minor and Build both stay below 100. Once a component reaches 100, it spills into the next field's weight, so different versions can come out equal or in the wrong order. Bigger multipliers would only move the ceiling somewhere else and add overflow risk. I'd rather compare the fields one at a time: Major first, then Minor only if Major ties, then Build only if both tie, using CompareTo.

The documented convention stays: 1 when A is smaller, 0 when equal, -1 when B is smaller. So a negative result maps to 1 and zero maps to 0. Tests should cover 1.100.0 against 2.0.0, 1.0.100 against 1.1.0, equal versions, and a plain case for each field to confirm the sign.